In the execution workspace, selecting an intent whose status is Prepared does not show the reconciliation guidance. Intents that are Unknown or Acknowledged do show it. A prepared intent may not be resolved yet, so operators should see the same unresolved-request guidance and clearance text for it.

The status check in ExecutionWorkspace has a pattern written as Unknown or Acknowledged or Acknowledged. The repeated Acknowledged is almost certainly a typo for Prepared, so the branch runs only for two states. For a Prepared intent, ExecutionReconciliationStatus never gets the ExecutionUnresolvedRequestGuidance text, the ExecutionIntentPresentation description, or the clearance line. The code probably falls through to a later branch that says nothing about reconciliation. The fix is to swap the duplicate for ExecutionIntentStatus.Prepared. Prepared seems to be the third state in which a request may have been sent but not confirmed, so reusing the existing branch keeps all three states aligned.

The branch's body and the earlier branch that returns stay as they are. I should check that Prepared is not already handled before this point and that the enum member exists under that name. A test should select a Prepared intent, with and without a snapshot, and assert that the guidance text appears. It should also check that Unknown and Acknowledged still produce the same text as before.